A private field in the fog-override camera component is misspelled as `_previosFogState`. The typo makes the code harder to read and search, and it sits next to correctly spelled fields. Please rename it to the proper spelling without changing how fog is saved or restored.

The component saves the global fog settings in OnPreRender: RenderSettings.fog, the start and end distances, and the colour. After saving RenderSettings.fog, and before saving the distances, it turns fog on or off according to base.enabled. OnPostRender writes the saved values back. The boolean that holds the previous fog flag is named `_previosFogState`, which is a typo, while its neighbours `_prevFogStartDist` and `_prevFogEndDist` are spelled correctly. I'll rename it to `_previousFogState`. I thought about shortening it to `_prevFogState` to match those neighbours, but the full word reads better, and the task is only to fix the spelling, not to settle on one naming style.

The field is private, so the only uses should be the declaration, the save in OnPreRender and the restore in OnPostRender. I change all three together. If any were missed, the build would fail, so a compile is enough to confirm. Behaviour stays the same. A test, if one is written, should check that RenderSettings.fog after rendering matches its value before rendering.